The streaming part of the capture UI still reaches into the old main form for everything: Twitch application identity, the product name, the layout manager, the per-provider settings dialogs and a tooltip button that no longer exists. Now that this code lives in its own UI component, those references fail to build or point at nothing. The streaming controls should work on their own. The stream button should enable under the same rules, the settings button should show the right provider tooltip, and Twitch server lookup and channel updates should keep sending the same application identity without needing the main form.

Today the streaming update routine guards its extra idle-state checks with `s_FormMain != null`, then dereferences `Game.UiManager.ControlBar`. It also sets a tooltip on `streamParametersLightButton`, calls `m_LayoutManager.UpdateState()`, and pushes the selected account's access token into `m_CustomRtmpSettings` and `m_UstreamSettings` after the account combobox is filled. The Twitch calls pull `m_ApplicationUniqueID`, `m_TwitchTVAppKey`, `m_ApplicationName` and `m_EncryptionPassword` off `s_FormMain`. None of these are members of this class. They belong to the form the code was lifted from, and the related changes elsewhere have the same cause: bare `DumpException`, `OpenHelpUrl` and `TraceLine` calls, and `dubbingOption`/`virtualAudioOption` names that need to become `Game.*` calls and widget-panel fields.

The `s_FormMain != null` test was never really about the form. It only stopped a null dereference when the UI wasn't up yet, or in the designer. The honest guard is on what the code actually uses, so I'll check `Game.UiManager != null` before touching `ControlBar`, both in the stream-button condition and in the final call to `ControlBar.UpdateControls_Streaming()`. That keeps the rule the comment describes: YouTube needs a title and every provider needs `VideoPresent`, only while idle with toggling enabled. The comment about skipping bitrate code in the designer also has to stop naming `s_FormMain`. The real reason is that settings aren't available at design time, and the `DesignMode` check still handles that.

For the Twitch identity I'll use the shared global constants (client id, client secret, long product name, encryption key). I won't thread them in from a caller. The values are process-wide, and no caller here has any better copy. The argument order passed to `GetStreamingServers` and `UpdateStreamingChannel` must stay exactly as before: the client id appears twice in the channel update, in the first and fourth positions. I need to confirm those constants carry the same values the form used to hold, or Twitch server lists and channel updates will quietly change behaviour.

The tooltip moves to `buttonStreamingSettings`, which is the control this component has. The provider-specific text selection stays unchanged. I'll drop the `m_LayoutManager.UpdateState()` call. This component has no layout manager, and the related change also drops the `StatusNotifier` update from the audio path, which suggests that kind of global refresh belongs to whoever owns the layout. I still need to check that something else refreshes layout state after streaming changes, so nothing goes stale.

The token hand-off is the riskiest removal. The Custom RTMP and Ustream settings dialogs were told the selected account whenever the combobox was rebuilt. Without that, they have to read the current selection themselves when opened. I need to look at how those dialogs are created now and make sure they get the `accessToken` from the selected `ComboBoxStreamingItem`. Otherwise they would open with no account. An empty combobox, where `SelectedItem` is null, needs care too: the old code skipped the hand-off in that case, and any replacement must tolerate it. The related server-selection handler also drops its `m_settings` null check and keeps only the `Game.Settings` check, in the same spirit.

Tests should cover these behaviours. The stream button stays disabled for YouTube with no status text, and for any provider without `VideoPresent`, only while idle. Nothing throws when `Game.UiManager` or `ControlBar` is null. The settings button gets the Ustream tooltip for Ustream and the extra tooltip for YouTube, Dailymotion, Facebook or open relay. The Twitch server lookup and channel update calls get the expected constant values in the expected argument positions.